The frame views need to work with frames handled through the typed media frame interface rather than the raw COM object. Today the spherical display path, with a DirectX display or HDC, still reads frame info from the raw frame. It should use the typed frame so frame-dependent sizing stays correct.

When a DirectX display (dxg) or an HDC is present, the spherical display path calls MedullaMedia.GetVideoFrameInfo with displayFrame.Frame as it is. It then derives the DisplayOption and deltaWidth from the returned VideoFrameInfo. Elsewhere in the frame view code, frames are now passed on as IMediaFrame, obtained from GetWrapperObject() on the COM frame. This applies to the SuperVidFrame and SuperDisplayVidFrame constructors. This call site probably needs the same conversion. I will cast displayFrame.Frame.GetWrapperObject() to IMediaFrame right at the call, the same as the other sites. I will not add an overload that still takes the raw frame, because that would keep two paths alive.

Edge cases: if the wrapper object does not implement IMediaFrame, the hard cast throws instead of returning null. The existing null check on vidFrameInf still covers a missing frame info. A test should check that with a DirectX display attached, the draw bounds and deltaWidth come out as before for a known frame size. Other callers of GetVideoFrameInfo still need a look.